When several partial returns against the same sale line are processed in one return operation, the amounts already returned are not carried forward from one line to the next. This lets quantities, totals or serials be returned more than once. Each processed line should count toward later limit checks.

In the return loop of PosService, each input line reads an `already` tuple from `returned[line.LineNo]`. That tuple holds the quantity, total, base, gross, liquor tax and serials returned so far, and the limit checks use it. After `ret.AddLine`, though, nothing writes the new running totals back. A second input for the same line number in the same request therefore sees the old figures, which allows over-returning and reuse of serials. The fix is to update `returned[line.LineNo]` right after `AddLine`. The new values are `already` plus `input.Quantity`, `total`, `calc.Base`, `gross` and `liquorTax`. The serial set becomes the union of the existing serials, or an empty set when they are null, with `providedSerials`.

I put the update inside the loop, not after it, because the next iteration reads the map. I also need to check that `already` is a value snapshot taken earlier in this iteration and that `returned` is populated up front from earlier returns. A test should send two inputs for one sale line whose quantities together exceed what was sold, and expect a rejection. It should also reject a serial that is repeated across the two inputs.